In the PIT-28 wizard, the checkboxes for sole business, partnership and rental income add and remove attachments under older document-type names. Other parts of the wizard now look attachments up under the single document-type enum, which has one name per form. Ticking these boxes should register the PIT-28A and PIT-28B attachments under the names the rest of the program uses, so the matching pages and documents follow the checkboxes.

Today pit28Jednoosobowe_CheckedChanged and pit28Najem_CheckedChanged call kreator.AddAttachment and RemoveAttachment with DocType.PIT28, and pit28Spolki_CheckedChanged uses DocType.PIT28B. The Pity.Base DocType enum now has one member per form class, with fixed byte values because Pit.Rodzaj stores them. The attachment-page code already checks KreatorClass.Attachment for PIT_28A_Document and PIT_28B_Document. If these handlers keep the old names, they either fail to compile or, probably, register attachments under keys the page-visibility check never looks for, so the PIT-28A and PIT-28B pages would stay hidden. The fix is to point both PIT-28A boxes at PIT_28A_Document and the partnership box at PIT_28B_Document. PIT_28_Document is a separate member for the main form, so I will not use it for the attachment.

I am only renaming the types. The true flag, the count of 1, and the tick/untick structure stay as they are. The comments name PIT-28A now, using the wording GetFriendlyName returns. The other handlers in this component, and the rest of the wizard that still uses the old names, still need a look. A test should tick each checkbox and check that KreatorClass.Attachment gains the PIT_28A_Document or PIT_28B_Document key and that the matching page becomes visible. Unticking should then call RemoveAttachment with the same type.